When a user's module has no Main Menu Access row, opening the main menu crashes with a null reference instead of loading. A module without that row should still get a working main menu, with all the access-controlled buttons hidden.

SetMainMenuAccess takes the result of objMainMenuAccess.getDatByID(GetUserModuleID()) and then reads flags such as bolBadgeEntry and bolFormI9 off it to set each button's Visible. getDatByID probably returns Nothing when no row exists for the module. Any module configured without a Main Menu Access row then hits a null reference on the first flag read, and the menu never opens. I will fall back to a fresh MainMenuAccessData when the lookup returns Nothing. Its Boolean fields default to False, so every gated button is hidden. That is the intended meaning of a missing row, and I will note it in the doc comment.

I prefer this to wrapping each branch in an If Not Nothing check. Those checks would skip the Visible assignments altogether, leaving the buttons at whatever the designer set, which could be visible. A test should use a module ID with no row and check that the form loads and every gated button is hidden. The group-access screen's null-SelectedValue fixes are a separate matter and should not be tied to this one.